Creating the barcode picker helper without scan settings crashes with a null reference, even though the code-rejection check already allows settings to be null. Callers that have no settings should still get a working scanner with rejection off and default scanner settings, not a crash.

Right now the constructor guards `m_codeRejectionEnabled` against a null `settings`, and its comment even admits that this only avoids the throw on that line. The very next statement calls `settings.BarcodeScannerSettings.SetRestrictedScanArea(...)`. After that, `settings.BarcodeScannerSettings` is passed to the `Scanner` constructor. So a null `settings` still throws. The guard is half-done. I can either finish it or make settings mandatory. Since the rejection check already treats null as legitimate, I'll finish it: null-conditional access on the restricted-area call, so it is skipped entirely, and null passed through as the scanner settings.

This relies on `Scanner` accepting a null settings argument and falling back to its defaults. That still needs a look in `Scanner`; if it doesn't, that constructor needs the same treatment. The comment should now say what null means: rejection is off and the scanner uses its default settings. A test should construct the helper with null settings and check two things: no exception is thrown and code rejection is disabled. With non-null settings, the restricted scan area should still be applied as before.